The code that loads and migrates the Excel config workbook assumes there are exactly five calibration plans. The count 5 is written out separately in several places: the sheet array size, the loop that reads the "配置N" sheets, the migration loop, the sheet-removal loop, and the loop that fills in new columns. If the plan count changes, these spots can fall out of step. The workbook handling should follow the application's single calibration-plan count.

Right now the workbook routine allocates a five-element ISheet array for the per-plan sheets. It fetches "配置1" through "配置5" by name. When migrating, it builds rows for five plans into a new sheet, then calls RemoveSheetAt(2) five times to drop the old plan sheets. Later, when appending missing header columns, it writes a default "20" into rows 1 through 5 of paramInfoSheet. All of these hard-code 5. Nothing ties them to the plan count the rest of the form uses, so changing the number of plans means hunting down every literal. Missing one would index past the array, or leave stale sheets behind.

I'll replace each of these literals with CALIB_PLAN_NUM, which I expect is the class's existing plan-count constant. I still need to confirm it is defined and set to 5 today, so behaviour doesn't change. I'm changing only these literals, not deriving the count from the workbook. The workbook count reflects the file's own layout, while the rest of the form still assumes a fixed number of plans.

The comment above the removal loop still talks about "five" old sheets and should be reworded. If the constant ever differs from the number of sheets in an older file, two things break. GetSheet would return null for missing names, and RemoveSheetAt(2) could remove the wrong sheets or fail, so that path needs a look then. The default-fill loop also assumes paramInfoSheet has a row for every plan. A test should load an old-format workbook and check that the migrated result has the expected sheets and the filled default columns.